If a player clears the room name and starts multiplayer, no room name gets generated in every case. Only the random-join-failed path fills in a name from the word list. A cleared name should always produce a word-list room name before the game joins or creates a room, whichever path leads there.

Right now, filling an empty aa.instance.photonRoomName with RandRoomName() happens only inside OnPhotonRandomJoinFailed, just before it calls joinOrCreateRoom(). Any other route into joinOrCreateRoom, such as the player explicitly picking a room after clearing the name field, passes an empty string to PhotonNetwork.JoinOrCreateRoom. That is probably why there is no readable room name in that case. The fix is to move the empty-name check into joinOrCreateRoom itself, just before the JoinOrCreateRoom call. Then every caller gets it, and the random-join-failed handler shrinks to a plain call. Keeping the check in each caller would just invite the same gap the next time a caller is added.

The test drives the multiplayer flow with a cleared name ("type" with no text), then moves forward and selects a sub. It asserts that we are master client and that the room name matches two capitalised words, allowing an optional trailing space, since RandRoomName's exact format still needs a look.